The player cannot load scene 72, the challenge mode. Loading it today yields the note "that scene is not built by the player yet", so nothing reached through the start menu's challenge button can be played or tested. We need scene 72 built like an ordinary level: item bar, road, mouse holes, GameManager and the rest, run by the challenge controller. It also needs the item offers and the card-draw reward board. Levels should also carry the shop panel, because the challenge asks the player to spend gems and sends them to the shop when they are short.

Right now the scene dispatcher handles 0 for the menu, 1 through 70 through Level, and 71 for the lottery. Note returns an empty string only for n from 0 to 71, so 72 gets the "not built" suffix. Level does everything itself. It builds Items, Common with UIdaoju, GameManager, UIPublic, DaChuiShengJi, ChuanSongOut, dianF, the bonus object with its jiangbao preset, Road, the mice, and the two spawners dong1 and dong2 fed a "guanNNN" wave name. At the end it creates the controller object by resolving that same name as a type in the Game assembly.

The challenge mode is a level in every respect except its controller, guanTiaoZhan, and two extras. The clean way is to pull the shared body of Level into a helper that takes the wave name and the controller type, and returns the controller object. Level then passes "guan" plus its three-digit number and the type found by Type.GetType, and adds the bonus setup that only normal levels use. Challenge passes "guanTiaoZhan" and typeof(guanTiaoZhan). I would rather not copy Level into a second method, since the two would drift apart, and I would rather not branch inside Level on n == 72, since the controller lookup by name is only good for numbered levels. The wave name doubles as the object name and the text the spawners read, so for the challenge it has to be exactly "guanTiaoZhan". Whether the spawners can read that wave text still needs checking.

Challenge sets the controller's cards to slot codes 1 through 10. It also places a TZCJ01 object at the origin with cards 1 through 4 for the draw board's reward kinds. The bonus object and its jiangbao preset stay in Level only. I am not sure the challenge wants them, and moving them keeps the shared helper about the field itself.

The shop is the other need. The challenge's second start costs gems and opens the shop when the player is short, so the helper builds a "shop" object with Shop parked at x 5000. It registers that object in Wiring.Panels and in Wiring.Preset under "shop" so code looking it up finds it. Doing this in the shared helper means every numbered level gets the shop too. That should be harmless, since it sits offscreen until a panel moves it. Dispatch needs a branch for 72, and Note must widen its bound to 72.

Tests should start with stamina and press startUI.ONTiaoZhan, then guanTiaoZhan.ONStart1. They check that 5 stamina is spent, wait for the SS01 boss, and hammer it until BossDes is set. Then they check that TZCG moves to the origin and run the card draw, row by row, through TZCJ01. The rewards should rise and be saved, dengji should advance, and the best level should persist as Hdengji after ONShangJi returns to scene 0. A second test with 4 gems should see ONStart2 take 3 gems. A second press when short should bring the shop to the origin and mark a window open.